The ship ballista bolts should be the Weaponsmith's, made at the forge (or Fletcher table), but they still end up at the Shipwright bench. The default WeaponsmithItems entry "Bolt*_OdinShip" never matches anything, so the log reports 0 Weaponsmith boat items. Patterns with a * in the middle should work, so that this default does what it says.

Today Matches treats a pattern as a prefix only when it ends in *. Any other pattern must equal the name exactly. So "Bolt*_OdinShip" is compared literally and never matches "BoltIron_OdinShip". The bolt recipe is left where the BenchStations move puts it, and the Weaponsmith count stays at 0. HammerParts uses the same helper, so it has the same limit. I want * to stand for any run of characters anywhere in the pattern. The simplest sound way is to build an anchored regex: escape the pattern, turn the escaped \* back into .*, and wrap it in ^ and $. Hand-splitting on * would also work but adds more code to get wrong. Escaping keeps dots and other characters literal, and trailing-* patterns like "VRH_vd_*" behave as before. Matching stays case-sensitive. The config descriptions and the doc comment need rewording to "* = any characters".

In the test, Recipe_BoltIron_OdinShip should be crafted at the forge, and the Shipwright log line should now read "1 Weaponsmith boat item(s) at forge".